GameCore has several ways to set the active game category: the GameActive property, a second property that only forwards to it, and four static methods that each just assign it. Callers in SlotView mix these at random. I want one clear way to set the category so the code is easier to read and search.

Right now GameCore.GameActive is a static auto-property with a public setter. Next to it sits NLJNCJGHGEN, whose getter and setter just pass through to GameActive, and four static methods: ONFEEBMNBBE, OCAONPKFKFP, EEPHDMNEKEB and ABFBFCLONJF. Each has the same one-line body, GameActive = category. The names are unclear and say nothing about what they do. The SlotView callers switch between them for the same job, setting Lobby or NoInternet, so a search for where the category changes misses most of the writes.

I could keep one helper method, but the property setter is already public and does the same thing. So I will remove all five wrappers and point every caller straight at GameActive. Each call site in SlotView then becomes a direct assignment of the same value it passed before, so behaviour should not change. Other callers in the project still need a look, probably by building after the removal. A test could set each category through GameActive and read it back.